The message-box and folder helpers on Helper go by short names like ifU, Cfo, YfY, PfO and zfJ, which say nothing about what they do. Some actions also have two names at once, such as Cfo next to ShowMessage and PfO next to Confirm. Reading the backup, copy, delete, navigation and package code means guessing what each call shows or creates. I'd like each helper to have one clear, descriptive name that every caller uses, with no change in behaviour. Dialogs, defaults, return values and folder creation should all work exactly as they do today.

In this file the backup and copy code calls Helper.ifU(folder, "") to make sure a target folder exists. It calls it before copying the selected marks, when the backup folder is missing, and before writing the Backup- file under HomeDir. Helper.Cfo shows an informational or warning message: the success line after the copy, and the exception text in the error path that also goes back in the Tuple. Helper.YfY asks the overdue-backup question and returns a DialogResult, and the caller checks that result for Cancel. From the names alone none of this is clear, and the same helpers are called all over the project.

The need is readability, and a single name for each operation. Other call sites use both Cfo and ShowMessage for a plain message, and both PfO and Confirm for an OK/Cancel prompt that returns a bool. I plan to rename in place rather than add descriptive wrappers next to the old names. Wrappers would keep the duplicates alive, and later code would keep choosing between them. The chosen names are CreateFolder, Message, MessageBoxShowYesNoCancel, MessageBoxShowOkCancel and ShowErrorMessage. Each describes the dialog or action, and two of them repeat the button set in the name. That matters most where a caller depends on a three-way DialogResult versus a bool.

Every argument list has to stay as it is. That covers the empty second argument to CreateFolder, the MessageBoxType, and the caption and MessageBoxDefaultButton passed to the Yes/No/Cancel prompt. The Cancel branch that sets ok = true has to keep working, and so does the copy success message, which only appears when no exception was thrown. Before I fold ShowMessage into Message and Confirm into MessageBoxShowOkCancel, I still need to check that each pair really behaves the same. If one pair differs in caption or parent window, merging them would quietly change some dialogs.

Beyond this file, the Helper definitions need renaming, and so do the callers in the Xplorer, delete dialog, navigation, package and calibration code, plus probably more places. A build with no old names left is the main check. A test should confirm that a backup or copy still creates the missing folder, and that the overdue-backup prompt still returns Cancel when the user picks it.